The V31-to-V32 address converter still calls the common helpers (ChengeBoolean and GetEditFlag) by their fully qualified path under the v3 DataConvertV32 converter namespace. The shared V31toV32 Common helpers are meant to be referenced from the v4 DataConvertV401 converter namespace, and sibling converters (user auth, auth settings, tracks, the other address directions) are being moved the same way. The I-Fax capability and resolution flags and the edit flag in this converter should resolve through the v4 DataConvertV401 common helpers, so the code keeps compiling and produces the same converted values.

Today, inside the V31toV32.Address namespace, the mapping fills the V32 Is-prefixed I-Fax flags by calling CCommon.ChengeBoolean with the full path DRADEVIO.bt.psa.v3.DataConvertV32.UnityToUnity.V31toV32.Common. That covers IsIfaxCapability and the five resolution flags, IsResol200_100 through IsResol600_600. The record's EditFlag goes through CCommon.GetEditFlag on the same path. The paper width flags are plain assignments and do not involve the helper.

The need comes from the common helpers' home moving to DRADEVIO.bt.psa.v4.DataConvertV401.UnityToUnity. The related converters are switching in step. Their Imports lines and fully qualified calls for the V30toV32, V31toV32, V32toV31 and V32toV30 Common namespaces now point at v4.DataConvertV401. If this file kept the v3 path, it would either fail to build or bind to a different CCommon than every other converter uses. Then the edit flag mapping and boolean handling could drift between address and user-auth conversion.

I am keeping the fully qualified form and only swapping the namespace prefix. I am not adding an Imports line and shortening the calls. This file also sits inside a V31toV32 namespace, and an unqualified CCommon could resolve to a local class rather than the shared converter's one. Qualifying fully removes that ambiguity, which is probably why the file was written that way in the first place. It also matches how CAuthSetting and the other siblings are being edited, which keeps the change mechanical and easy to review. The data object types stay where they are; the sibling imports still alias v3.DataObjectV31 and v3.DataObjectV32. So only the converter-helper paths move, not the source or destination models.

There are a few edge cases to watch. ChengeBoolean must behave the same in the v4 location. A sibling comment says an empty or missing text value becomes False, and I still need to check that the v4 helper keeps that rule for these I-Fax fields. GetEditFlag has to accept the V31 edit flag enum and return the V32 one, as before. The v4 V31toV32.Common namespace must actually contain a CCommon with both methods, and I will confirm that before building. Other converter files not touched yet probably still reference the v3 path, so I will search the project for "v3.DataConvertV32" and move any remaining references. I will also check that the project references the assembly holding the v4 converter.

A test should convert a V31 address entry with an I-Fax mode set. It should pin each resolution flag and the capability flag through true, false, and empty text inputs. It should also check that every edit flag value maps to the expected V32 value. Comparing results against the previous conversion output would confirm the relocation does not change behaviour.